The command handlers on the serial form each send their request frame with a hard-coded byte count that has to be kept in step by hand with the size of the buffer built just above it. If a frame's buffer length changes, the count written to the port can silently disagree and send a truncated frame or throw. Each button should always transmit exactly the frame it builds, so that reshaping a command never leaves a stale length behind.

Each click handler (the 8-bit read, the all-channel 12-bit read, the single-channel 12-bit read, self-check, and the first command handler) fills a sendData array byte by byte and then calls serialPort1.Write with a literal count of 4 or 5. Four-byte commands set indices up to 3, and the per-channel commands also set index 4 from chSelectComboBox.SelectedIndex + 1. The literal is a second copy of the frame size, separate from wherever sendData is allocated. Those allocations probably match today, but nothing ties them together: a larger buffer would be sent short, and a smaller one would make Write throw because offset plus count exceeds the array.

I'll pass sendData.Length as the count in every handler so the write always covers the whole buffer. The precondition is that each sendData is sized to exactly the frame, with no spare trailing bytes; I still need to check each allocation, since an oversized buffer would now push zero padding onto the wire. A different frame helper would be a bigger refactor than this needs. A test should capture the bytes written for each button and check their count and contents, including the 1-based channel byte.